Formulas with plain arithmetic are split into the wrong tokens when a template is processed. After a number, a '+' or '-' is kept in the number, so "12+3" becomes one fragment. The operators + - * / ^ & are not split off like = < > ?. Only the sign of an exponent, as in 1.0E+5, should stay inside the number.

When the tokenizer meets '+' or '-', it checks whether the builder already reads as a number, with builder.Length > 1 and IsNumericLiteral( builder ). If it does, it appends the sign and continues. That is true of any number of two or more digits, so "12+3" is never split. The rule is meant to protect the exponent sign, but it tests the text before the sign rather than the text with it. Also, the operator branch only lists "=<>? " and '%', so + - * / ^ & are never emitted as operators there. Dropping the sign rule altogether would break 1.0E-5, so I keep it in a stricter form.

I will append the sign first and keep it only if builder.Length > 2 and the text with the sign still passes IsNumericLiteral. Otherwise I trim it with builder.Length--. The shortest form, "1E+", is three characters. This only works if IsNumericLiteral accepts a trailing exponent sign and rejects "12+", so I need to check that. I also add "+-*/^&" to the operator set. Tests should cover 1.0E+5 and 1.0E-5 staying one token, 12+3 and 12-3 splitting, and a cell reference like E1+2.